The catch blocks in SetSubjectEntity and SetRelatedEntitiesInternal name their caught exception `xyz`, which tells a reader nothing and breaks from the usual convention. Please rename it to the conventional name so the handlers read clearly, with no change in behaviour.

Two catch blocks bind the caught exception as `xyz`. In SetSubjectEntity, the handler builds the message "An exception occurred in SetSubjectEntity", logs it through Log.Exception at EventType.Warning, and then throws an InvalidOperationException that wraps the caught exception as its inner exception. In SetRelatedEntitiesInternal, the handler logs "Exception occurred in SetRelatedEntitiesInternal" at EventType.Error and returns false. The name `xyz` is unclear and gives a reader no hint of what it holds. I am switching to `ex`, the conventional choice.

This is a rename scoped to each catch block, so I only need to update every use of the variable inside those two handlers: the Log.Exception arguments and the inner exception passed to InvalidOperationException. Log levels, message texts, the rethrow and the false return all stay exactly as they are. No test should change its result. The existing behaviour (the wrapped inner exception and the false return) should still hold, and a compile confirms no reference to the old name is left behind.